The "CALLAZA_CUPO" combo on the statement form offers the wrong choices. Without update permission, options "3" and "4" stay in the list, and removing option "2" takes out the wrong entry. On the currency path, "3" and "4" can be restored but are never removed first, so they stay visible when they should not. Options the user may not pick should disappear, and should come back only for company currency with update permission. The Czech variant also calls a stored procedure name without the underscore before "CZ", so that procedure is not found.

The stored procedure name is a simple fix. The non-default branch builds the name from "sp_", the prefix namespace, the add-on code, "_", `callaza_a_CAST` and then "CZ" with no separator. The add-on code and `callaza_a_CAST` are joined with an underscore, so the Czech variant probably exists in the database with "_CZ". I will add the underscore. I still need to check the database scripts to confirm the exact procedure name before relying on it.

The combo handling follows a single pattern. The description of an option is saved in `callaza_i_sPopisCUPO2`, `callaza_i_sPopisCUPO3` or `callaza_i_sPopisCUPO4`, and the option is removed from `ValidValues`. Later, the saved description is used to add the option back when it becomes allowed. Today only option "2" follows this fully. In the branch that resets `CALLAZA_CUPO` to "1", the code can restore "3" and "4" when `callaza_i_bFiremnaMena && !callaza_i_bSystemovaMena && callaza_i_bAktualizaciaPovolena` holds. Nothing ever removes them there, and the comment says so, so the restore step has nothing to do.

The no-permission branch has a second bug. It calls `Remove("2", psk_Index)`, which treats "2" as a position, not a value. That probably removes the third entry, which would be option "3", while "2" stays visible. I will switch to `psk_ByValue` there and use it for every removal, so the result no longer depends on the order of entries in the combo.

I keep the existing "description empty means not yet removed" guard and don't track removal in a separate state, because the restore code already keys off those strings. On the currency path I remove "3" and "4" after the value is reset, and I drop the stale comment. I keep the restore block that follows, which adds them back only for company currency with permission. In the no-permission branch I remove "3" and "4" once, just as "2" is handled. Values "2" through "4" are already forced to "1" before that, so the combo never holds a selected value that is being removed.

Edge cases need a look. `ValidValues.Item("3")` and the by-value `Remove` will probably throw if the option is already missing. That can happen if the guard string is non-empty while the option is absent, or the other way round. So I need to confirm that the restore code clears the saved description when it adds an option back. If it doesn't, a second pass would skip the removal, and the option would stay visible after permission or currency changes. It also matters that the restore happens after the removal in the same pass, so a user with rights still ends up with both options.

Tests should cover several cases. A user without update permission sees only the allowed options, "2", "3" and "4" are absent, and any stored "2"–"4" becomes "1". A user with permission on company, non-system currency gets "3" and "4" back with their original descriptions. Switching the form's state several times must neither throw nor duplicate entries. The Czech path must call the procedure whose name ends in "_CZ" and return data without an error message box.